The request-handling code for the drivers app has picked up a lot of clutter that makes it harder to read and review. Boolean fields are set with ternaries that just return true or false. UI-thread work is sent through a cast of App.Activity even though the handler can probably do that itself. A price calculation carries a doubled cast, and there is a stray double semicolon. The same kinds of leftovers appear in a few sibling files. I want these places tidied so the code says what it means. Settings, fuel entries, parking alarms and prices must behave exactly as they do now.

The handler reads form values with GetStringValue and maps them onto settings and records. RealTimeFuelPrice is set with `== "on" ? true : false`, and FullTank with `(... == "yes") ? true : false`. Both ternaries only repeat the comparison's own result. If GetStringValue returns null or an empty string, the comparison already gives false, so dropping the ternary changes nothing for missing fields. The sibling handler that writes RealTimeFuelPrice on PelleDorSettings has the same pattern, and I will fix both together.

The parking-assistant branches and the Facebook login call `(App.Activity as Activity).RunOnUiThread`. This same class calls GetSystemService(AlarmService) without qualifying it, so it is probably a Context and most likely an Activity itself. If so, RunOnUiThread is available directly, and the detour through the static App.Activity only adds a cast and a possible null result from `as`. Posting to the UI thread lands on the main looper whichever activity does the posting. Even so, I still need to confirm that the class really derives from Activity and not only from Context before I drop the qualifier. This applies to the Login, the alarm-scheduling branches and ParkingCountDownStop. The lambdas themselves stay as they are.

In the fuel history, pricePerLitre is computed as `(double)((double)amount / liter)`. The inner cast turns the decimal amount into a double, and dividing by liter gives a double, so the outer cast is redundant. `(double)amount / liter` still casts before dividing, because a cast binds tighter than division, so the result is the same. The guard that skips the division when amount is zero or liter is zero stays in place. The doubled semicolon after appending the closing `"}` in the countdown JSON is harmless, but it looks like a typo, so it goes too.

I considered a broader pass, such as caching `App.Settings as DriversAppSettings` in a local or pulling the JSON building into helpers. I am keeping this to mechanical, meaning-preserving edits so review stays trivial. The related files get the same treatment. The TrafficOffences access loses its MyAppActivity qualifier and its cast to Items<TrafficOffence> before Save, which means that member must be reachable unqualified there and must expose Save, so I need to check both. The marker thread is built straight from the method group instead of a separate ThreadStart, and the vehicle dates are parsed inline instead of through single-use locals.

There is little to unit test here. Manually, I should confirm that toggling real-time fuel price on and off persists correctly, and that a fuel entry saved with and without a full tank stores the right flag. The listed price per litre should match the earlier numbers for the same data. Starting and stopping the parking countdown should still schedule and cancel the alarm without thread exceptions, and Facebook login should still open from the settings page.